In the costume info window, the rhythm, technique, physical and charisma values only get updated when the new costume's stat differs from the currently worn one. When a stat is unchanged, its label keeps whatever text it had before, which can be an old value or an old coloured difference. Each of the four stats should always show the current value, with plain text and no difference marker when nothing changed.

Each of the four stat labels in MUCostumeWindowInfo goes through the same two-branch check on `info_.X - before.X`. If the difference is positive, the label gets the value plus a bracketed difference. If it is negative, it gets the value plus the difference in red. When the difference is exactly zero, neither branch runs. `_rhythmValue`, `_techniqueValue`, `_physicalValue` and `_charismaValue` then keep text left over from an earlier refresh. Because the window is probably reused across selections, that text can be stale: a previous costume's number or a leftover difference marker.

The fix is to give each stat a final else that sets the label to the plain `info_.X.ToString()`. I could restructure this into a shared helper for the four stats, but a final else fits the existing pattern and keeps the change small. The skills loop after these blocks needs no change. A test should compare two costumes that share a stat but differ in another. It should check that the shared stat shows only its number and that the differing stat still shows its coloured difference. It should also check that an equal stat is overwritten after a previous selection that had a difference.